Item effects that read numeric attributes such as affectedValue and affectedDuration break on devices whose locale uses a comma as the decimal separator. A value like "1.5" in the item definitions is then misread or rejected. Item values should parse the same way on every locale.

In SummonCoolDown, once the event sender is present, the item reads affectedValue as a percentage and affectedDuration as the buff length, and feeds both into a BuffData. It reads them with float.Parse and no culture argument, so parsing follows the thread's current culture. The definition data is probably written with dots as decimal separators. On a locale such as German or French, a fractional value then throws a FormatException or parses to the wrong number, and the buff either never gets built or gets a bad value.

The data format is fixed and does not depend on the player's region, so I pass CultureInfo.InvariantCulture to both parses. I could change the thread culture globally instead, but that would also affect UI formatting and would be easy to miss. The same pattern is in the other items, including FreezeMP, SpeedPotion, SkillSpeedUp and DoubleSummon, so they all need the same fix. A test should run under a comma-decimal culture and check that "1.5" parses as 1.5.